The report tool opens finished HTML and CSV reports by launching IExplore.exe and notepad.exe. Neither exists when the tool runs on Linux, so no report opens there. Reports should open in the desktop's default viewer on Linux, while Windows behaviour stays unchanged.

Today the report code calls Process.Start("IExplore.exe", …) and Process.Start("notepad.exe", …) directly in several places: the stats report, the rules page, and the CSV exports. It builds the paths with backslashes, as in m_exportFolder + "\\" + name + ".html". On Linux those programs are missing, and the backslash paths do not resolve. I want one helper in Utils that every call site uses. Checking Path.DirectorySeparatorChar == '\\' is a cheap way to tell Windows apart. On Windows the helper keeps the named viewer. Otherwise it runs xdg-open, with UseShellExecute off, on the path with its backslashes turned into slashes.

I quote the path so that spaces survive, though a path containing a double quote would still break. The helper does not wait for the viewer, as before. If xdg-utils is missing, Process.Start throws, which is probably acceptable. A test should check that the backslash-to-slash conversion and the quoting are correct.